The XML doc summaries on the parameter-file output and read methods in CoordAltCommon.Controls are wrong. They describe unrelated things, such as an ellipsoid deflection program or datum separation tables. Each summary should say plainly which parameter file format the method writes or reads, so that maintainers are not misled.

Right now the summaries on these methods have little to do with what the code does. The .phvp writer is labelled as creating ellipsoid-deflection parameters. The two PatchJGD writers are labelled as producing Tokyo Datum standard separation and Japan origin height separation. The file reader calls itself a correction-revision program. Similarly garbled wording is on the ParamKind enum members, on the ParamHeader constructor and on the LegendControl class summary. The LegendControl summary also names a form, HenkarylForm, whose name is unclear to me. This is comment-only work, so behaviour does not change and no test is needed.

I am rewriting each summary to name its format. They become the parameter file (.phvp) output, the PatchJGD parameter file output, the PatchJGD (height version) parameter file output, and the parameter file read. I keep the existing param and returns tags as they are. The ParamKind docs are worth updating at the same time so the two sets of wording match. There, CoordAlt carries both horizontal and height components, PatchJGD carries horizontal only, and PatchJGDH carries height only. Before renaming them, I still need to check that each method really targets that kind.